Skins render with broken fonts when the app runs under a locale that uses a comma as the decimal separator. A fractional font size such as 12.5 is written into the generated markup as "12,5", which the markup cannot read. Font sizes should come out the same under every locale.

Two places in the skin template code substitute font sizes into the template text. One fills @FONT_SIZE from fontSize, and the other fills @BUTTON_FONT_SIZE from btFontSize. Both call a plain ToString(), which formats with the current thread culture. Under de-DE, fr-FR and similar cultures a fractional size turns into "12,5". The template output is markup that expects the dot-decimal form, so the value is either misread or rejected. I will pass CultureInfo.InvariantCulture in both calls. That fixes the exact spots where the numbers are formatted. Changing the thread culture globally would also affect user-facing text, so I prefer the local fix. Weight and style go through ToString() as well, but those are enum-like names, not numbers, so culture does not matter for them. Whole-number sizes are not affected either way.

Probably the code that parses the size from the skin files needs the same fix, so I will check whether that parse also uses the current culture. A test should set CurrentCulture to de-DE, build a skin with a fractional font size and a fractional button font size, and check that the output contains "12.5", not "12,5".